The effect-kind sentinel that marks "no kind", and that also sizes the hit-particle table, should be called `EFFECTKIND.Max`. Stage hit points still hand back and describe `MaxCnt` for an out-of-range index. They should return `Max`, so that callers and tests can compare against the same name they use to size the particle array.

Right now `getHitPointEffectKind` returns `hitPoint[_idx].effectKind` when `_idx < hitPoint.Length` and `EFFECTKIND.MaxCnt` otherwise. `createHitPointParticle` skips any kind whose integer value is not below `hitParticleObj.Length`, and its comment names `MaxCnt` as an example of such a kind. The stage tests expect `getHitPointEffectKind(2)` on a two-point stage to equal `EFFECTKIND.Max`, and they build the particle array with `(int)EFFECTKIND.Max` entries. So the enum member is probably being renamed from `MaxCnt` to `Max`, and every reference here has to follow or the file stops compiling.

I am only swapping the name. I am not adding a separate "none" value, because the code already treats the count sentinel as "no kind". The guard in `createHitPointParticle` stays as it is: with a table of `Max` entries, `Max` falls outside it and spawns nothing. Other users of `MaxCnt` across the project still need a look. A test should pin down that a past-the-end index yields `Max`, and that repeated bursts only ever spawn the configured particles.